The student and schedule file parsers keep lists of schools, groups, subjects and teachers that already existed and were reused during an import. Nothing ever reads these lists. The final link check only looks at what the file created. Drop this dead bookkeeping so the parsers are easier to follow, the comments stop describing lists that serve no purpose, and import behaviour stays the same.

In this student parser, each matched school or level group is put into one of two lists. Newly created ones go into addedSchoolsList and addedLevelGroupsSchoolsList. Reused ones go into checkSchoolsList and checkLevelGroupsSchoolsList, after a Find-by-reference test that keeps out duplicates. The comment says only the "added" lists feed the link check at the end, and nothing else reads the "check" lists. So they are pure overhead: a linear Find on every student row, plus some confusion about what the check actually verifies. The same pattern shows up as dstSchools/dstGroups in the other student parser, and as the "WithConnection" and "old" lists in the two schedule parsers. Those need the same cleanup so the parsers stay consistent.

I'm removing the lists, the else branches that fill them, and the part of the header comment that describes them. I'm not repurposing them for the check. Taking reused entities into account would change what the link check means. Assignments such as `school = checkSchool` and `student.School = school` stay exactly as they are. A test should pin down that importing a file which refers only to existing schools and groups passes the link check, that a file which creates new ones is still reported, and that students keep their school and group links.